Two item effects misbehave. The sleep roll that follows the speed-buff item ignores difficulty: it always puts the enemy to sleep up to and including difficulty level 1. It should always land below Moderate, land two times in three on Moderate, and land 40% of the time above it. Separately, the item that deals Light damage to enemies seems to stop short after its damage.

The sleep guard opens with (int)Game.Difficulty <= 1. That one term is true at Moderate (0) and at level 1, so the 66% branch for Moderate can never decide the result. Level 1 also gets guaranteed sleep when it should get the 40% roll. The old comment even admits the middle term is dead. I'll tighten the first term to <= -1 so it covers only the easier settings. Moderate then falls through to the Game.RNG.Next(100) < 66 check, and anything at 1 or above reaches the < 40 roll. I'm keeping the three-clause shape and rewriting the comment to state the intended odds rather than the bug. A test should fix the difficulty and check that sleep always applies below Moderate. At Moderate and above it should be a roll, so a seeded RNG or repeated trials are needed.

The Light-damage item's handler loops over enemies calling battle.DealDamage but never calls play() afterward. Nearby spell code ends with play() after queuing its steps, so the queued damage probably never gets run or shown. Adding play() at the end of the handler should make it behave like the other effects.